Events need three fixes. Organisers want to copy an existing event, including its name, welcome text, shot delay and chosen frames, so a similar party can be set up quickly. Today the event list can also be lost when the saved file is damaged, because there is no recovery from the previous good copy and no loud failure. Finally, untouched starter events still carry frames they were given automatically, which clutters them. Copies should keep their settings under their own identity and data folder. A damaged file should fall back to its backup or fail the load. Unused starter events should come back with no frames.

I need to check how the event repository loads and saves events today. The concerns are how it derives each event's data directory, whether it keeps any copy of the previous file when it saves, and what it does when the JSON does not parse. If it quietly returns an empty or default list on a parse error, the next save would write over whatever was left. That is the real danger behind the corruption case. I also need to check whether a copy operation exists at all, and whether it accepts the media choice that the tests pass as `includeMedia`.

A copy has to get a fresh Id. Its name gets " - Copy" appended, and its other settings are carried over, including WelcomeTitle, FirstShotDelaySeconds and the TemplateIds list. The list must be a separate list, not a shared reference. DataDirectory should not be copied from the source. It should be computed from the copy's own Id and name through `AppPaths.GetEventDataRoot`, so the two events never write photos into the same folder. The source must survive a save and reload unchanged.

For durability, the simplest rule I can see is this. Before each save overwrites the events file, the current file is moved aside to a ".bak" next to it. On load, if the main file fails to parse, the backup is read instead. If there is no backup, the JsonException is allowed to propagate rather than being swallowed. Failing loudly is better than returning an empty list that would then be persisted. With two saves in a row, the backup holds the first save's contents, so a damaged main file loads back just the first event. I prefer this to silently regenerating defaults, which is what an empty catch would suggest, because that path destroys data.

The starter cleanup runs on load. An event that has never been used, judged by a PhotoCount of zero, has its TemplateIds cleared. The change has to be written back so a fresh repository instance also sees it empty. An event with photos keeps its frames, even when its name looks like a starter name, so the decision must rest on usage and not only on the name. I will probably also need to limit this to starter-named events so a user's new, empty event keeps the frames they picked deliberately. I should check how starter names are produced.

The tests should cover three things. The first is a duplicate saved and reloaded with its settings and its own data root, with the source unaffected. The second is a truncated file recovering from its backup, and throwing once the backup is deleted. The third is unused starter frames cleared both in memory and on disk while a used event keeps them. All of this runs inside a temporary user data folder so the real files are not touched.